The "Preciso de SUPORTE" option and the "Suporte: Enviar Mensagem" button do nothing useful today. The second has an empty click handler, and nothing sends the user's problem anywhere. Users need a screen where they type their problem or doubt and have it e-mailed to support, together with their client number and current company, so support knows who is asking and about what.

The e-mail tests in ProgramasExternosTestes already have what a support test needs. Servidor_SMTP starts a receiver on a free loopback port that stores messages in a folder and points eMail_Servidor and eMail_Porta at it. Servidor_SMTP_Fim kills it, and Mensagem_Texto reads a stored message back with headers and body, decoding base64. All three are Private Shared, so only that class can use them. The support test belongs with the other Conexões/Diversos tests in ConexoesDiversosTestes, and it has to send through the same receiver. Copying the helpers there would mean two receivers to keep in sync.

So I'm making the three helpers Friend Shared and leaving their bodies as they are. The new test calls them with the class prefix. The feature itself lives elsewhere: a SUPORTE option in SR_Preenche with line 407 for the text, a SUPORTE branch in Frm400 that warns when the text is blank and otherwise sends, an eMail_Suporte routine, and the Garvelor button routed to cmd_Suporte_Click. The test should check three things in the captured message: it goes to the support address, it carries the client and company line, and it contains the typed text with accents intact after HTML decoding. A second test should check that the button opens Frm400x with Opcao "SUPORTE" and line 407 visible.